The target-selection loops in our projectile classes are hard to read and review. In this projectile, the filter checks are held in cryptic locals like tf, tfs, tr, trd, tinv and c, while sibling projectiles use condition1i…condition5i and condition1…condition4. A reader has to decode each boolean to see what a skill may hit. I want these names to say what each check means (target kind, lane rule, visibility, sort result), with matching names across the projectile files. Targeting behaviour must not change at all. This is about making later fixes to targeting easier to get right.

In this loop over _match.ActiveHeroes, each hero gets five target-kind checks against _skillStats.TargetType: All, Self, Ally, Team and Enemy. These are ORed into tf. Three lane checks against _skillStats.LaneFilterType (All, Same, Different) are ORed into tr. A visibility flag, tinv, is true when the hero's CurrentInvisibility is Normal or does not cover every bit of _skillStats.Type. Then c holds -1 when _target is null, and otherwise the result of sort.Compare(t, _target). The hero replaces _target only if tf, tr and tinv all hold and c equals -1. The logic is fine to follow once decoded, but the names give nothing away. The sibling projectiles have the same shape under numbered names, so nobody can line the files up by eye.

I'm doing a pure rename and leaving every expression as it is. The names will be targetAll, targetSelf, targetAlly, targetTeam and targetEnemy, combined into targetOk. The lane checks become laneAny, laneSame and laneDifferent, combined into laneOk. tinv becomes isVisible and c becomes sortResult. The other projectile files get the same target and lane names, plus isVisible. There they keep their existing conditionTypeMet and conditionLaneMet aggregates, so the call sites change less. I could pull the filtering into one shared helper, and the repetition suggests it. But the files really do differ. This one tests BattleTargetFilter.All and BattleInvisibilityType.Normal, while the others test Default and None. Its Ally check doesn't exclude the owner, while the siblings do. One file hides a hero on any bit overlap instead of full coverage. A shared helper would force choices about which rule is right, and that doesn't belong in a naming change.

The edge cases here are all about not changing anything by accident. The comparison has to stay exactly == -1 with the same null fallback. The visibility expression keeps its bitmask test against _skillStats.Type. The existing comments about first-hero selection and invisibility coverage still apply and keep their place. I'll rename every use of the old locals inside each loop, including the final if conditions, and check that no name clashes with a field. I'll also look at the other projectile files not yet touched, to keep the names consistent.

A test should pin down targeting before and after. For a fixed set of heroes, it should cover every TargetType and LaneFilterType value, invisible heroes with partial and full overlap against the skill type, and a comparer that orders the heroes. The chosen _target must come out the same in each case, and so must the hero picked when no target exists yet.